The player's internal helpers still use meaningless numbered locals such as `num1`, which makes the smoothing calculation hard to read and review. The local in `CalculateSmoothing` should say what it holds. Behaviour must stay exactly the same.

`CalculateSmoothing` starts a local at 1.0. When `time` is below -100.0, or when `duration - time` is below -100.0, it overwrites that local with `1.0 + (0.0 * x) / -100.0`, and then returns it. The name `num1` says nothing. The value is the smoothing factor the method returns, so I am renaming it `smoothing`. I am doing the same kind of renaming in the neighbouring helpers, for example `requestEnd`, `sumOfSquares` and `peakSquare`.

I am only renaming. I am keeping the strict `< -100.0` comparisons, the branch order and the arithmetic exactly as they are. With the 0.0 coefficient, both branches give 1.0 for finite inputs. A non-finite input such as negative infinity turns `0.0 * time` into NaN. Whether that formula is right is unclear, and it is a separate question, so I am not touching it here. A test should pin the return values at `time` equal to -100.0 and just below it, at `duration - time` just below -100.0, and for an infinite input, so the rename is shown to change nothing.